In the spot-dimension dialog, the scope radio buttons (current selection, current view, and a third option) have no effect when the user confirms with OK or Enter. Only the two checkboxes get passed on, so the command cannot tell which range the user picked. Confirming should also pass on the range chosen in the dialog, so the command acts on the scope the user selected.

Right now both confirm paths, the OK handler and the Enter branch of the key handler, copy only chkbx_OnlyLowerFloor and checkBox_relativeElevation into IntermediateDataObj before setting DialogResult to OK. A comment even notes that the handler writes no scope choice. So whatever radio is checked, the downstream command probably sees a stale or default scope. The form already has CheckRatioButtonStatus, which takes an index for the scope. The simplest fix is to call it at confirm time with 0 for rdbtn_CurrentSelection, 1 for rdbtn_CurrentView and 2 otherwise. I prefer that to adding CheckedChanged handlers on every radio, because it reads the final state once, in the same place the flags are read.

Both confirm paths need the identical call. Otherwise OK and Enter would diverge. The offset still reaches GlobalParam only in FormClosing, and that stays as it is. I will update the class summary and the inline comment so they say the range is now copied too. It is worth a look at what CheckRatioButtonStatus does beyond recording the choice, in case it touches other UI state. A test should confirm that for each checked radio, both OK and Enter leave the matching range in IntermediateDataObj.